In UIChat, the local player's Chat component is held in a variable named `lp`. That name suggests "local player" when it actually holds the chat component. Anyone reading the submit handlers has to trace back to learn what `lp.OnSubmit` and `lp.maxLength` refer to. The variable should have a name that says what it holds, and behaviour should stay exactly the same.

Each frame, UIChat shows the panel only while there is a local player. It fetches that player's Chat component into `lp` and copies its `maxLength` into `messageInput.characterLimit`. Both submit paths use that component: ending the edit with an activation key, and clicking `sendButton`. Each calls `lp.OnSubmit` and writes the returned text back into the box. The name `lp` reads like the player object itself, so every use of it is misleading. This is a naming problem only. I'm renaming the variable to `chat` because it matches the component type. I'm keeping the single `GetComponent<Chat>()` lookup rather than calling it again inside each listener.

Both lambdas capture the local, so every capture site needs the new name or the file won't compile. Nothing else changes: the null check on `player`, the character limit and what `OnSubmit` returns all stay as they are. This fits the same clean-up elsewhere, such as `drag` becoming `toggle` in UIInventory and `flag` becoming `maskWritten` in Voxel. A compile, plus a quick check that submitting still replaces the box text with the value `OnSubmit` returns, covers it.